The template endpoints are harder to read than they should be. Every permission check stores its result in a vague local such as `canDoThing` or `canDo`, which says nothing about what is being checked. The multipart upload helper is also spelled `CLRF` instead of `CRLF`, which is confusing when searching for line-ending handling. I want these names to say what they mean: the permission results named for what they hold, and the helper spelled correctly. The same cleanup applies to the sibling controllers. No behaviour, status codes or error messages should change. This is a readability pass only.

Each action in this controller follows the same pattern. `CreateTemplate`, `PostTemplate`, the read loop over `ids`, `DeleteTemplateDirectory` and `DeleteTemplate` each call a `PermissionMgr.Instance` method with the user id and a `PermissionEnum` value. The boolean result goes into a local called `canDoThing`, or `canDo` inside the loop. If it is false, the action throws `CapabilityException` with a fixed message. The logic is fine, but the name tells a reader nothing. In the read loop especially, `canDo` could mean almost anything. I'll use one name, `hasPermForAction`, everywhere. Then a reader can see at a glance that the flag is the outcome of a permission check for the current action, and a search finds every such check.

The second problem is `handlerForMultiPartWithCLRF`, which `PostTemplate` calls before `ReadAsMultipartAsync`. The abbreviation for carriage return plus line feed is CRLF, so anyone searching for that term misses this helper. I'll rename the call to `handlerForMultiPartWithCRLF`. This only compiles if the helper's own definition is renamed at the same time. It is probably declared on a shared base controller, and I still need to find it. The pod controller's upload action calls the same helper, so it has to be updated too. Before I finish I'll search the whole project for the old spelling to make sure no caller is left.

I considered going further and pulling the repeated check-and-throw into one helper, since the code clearly invites it. I'm holding off on that. The checks call different `PermissionMgr` methods with different arguments: a path in one place, a template id in another, and a folder-by-template lookup in `PostTemplate`. The messages also differ between "folder" and "template", and between "read" and "write". A shared helper would need parameters for all of that. It would also turn a mechanical rename into a change that could subtly alter which check runs, so it belongs in a separate piece of work. I also decided against keeping the misspelled helper name as an alias. Two names for one thing is what this cleanup is meant to remove.

This is a local rename within each method, so there are no tricky scoping cases. In the read loop, the variable is declared fresh on each pass, but C# would still reject the name if the enclosing method declared another local called `hasPermForAction`. All exception messages stay exactly as they are, including the "write on given template" wording in the two delete actions. The order of checks relative to `ModelState.IsValid` and the MIME-content check does not change. Alongside this, the pod controller gets the identical renames. A user controller gets a similar readability fix, where `user2` becomes `reloaded`.

The main check is that the project builds, which proves every reference to the helper moved together. Beyond that, the existing tests should show that denied users still get `CapabilityException` with the same messages on create, upload, read and delete. They should also show that a multipart upload with `replace` set still reads, processes, and cleans up the `.old` file as before. None of those outcomes should differ.